Several lambda wrappers inside `Last.UI.KeyInput` (`_SelectInit_b__27_*`, `_SortSourceSelectInit_b__30_*`, `_SortSourceSelectUpdate_b__31_1`, `_SortTargetSelectInit_b__33_0`, `_SortInit_b__36_*`) declare that they return `Serial.Template.UI.StatusWindowContentControllerBase`. Their bodies, however, build the result from a controller base type in a different namespace. The declared type and the produced object disagree, so these wrappers don't line up with their own signatures or with the status window's `contents` collection.

Each wrapper should hand back a wrapper of exactly its declared type, and still return null for a zero pointer. That way, code that sorts, selects or inits status window content gets a usable controller.

Each of these wrappers works the same way. It packs the `StatusWindowContentController` argument, calls `il2cpp_runtime_invoke` with its cached native method pointer, raises any native exception, and then turns the returned pointer into a managed object. A zero pointer becomes null. Any other pointer goes through `Il2CppObjectPool.Get<T>`. The method signatures promise `Serial.Template.UI.StatusWindowContentControllerBase`, but `T` in every one of these bodies is `Serial.Template.UI.KeyInput.StatusWindowContentControllerBase`. That type lives in another namespace. It either fails to resolve or is not the type the signature names, so the conditional expression does not produce the declared return type. Even if it did convert, the pool would hand back a wrapper of the wrong managed class for that native object.

The cause is a namespace mistake repeated across the file, not a logic error. The existing comments already say the pool result is "typed as the base controller even though the argument is the derived controller". The base they mean is the one in the return type, `Serial.Template.UI`. I also see the same base type referenced elsewhere with the wrong `KeyInput` segment. `StatusWindowController`'s `contents` getter builds its `List<...>` and `IEnumerable<...>` over `Serial.Template.UI.KeyInput.StatusWindowContentControllerBase`. The lambdas feed that collection, so both have to agree.

There are two directions I could take. One is to change the declared return types to the `KeyInput` variant so they match the bodies. I reject that. The native method pointer names end in `Internal_StatusWindowContentControllerBase_StatusWindowContentController_0`, and the `contents` collection is being moved to the `Serial.Template.UI` element type. Callers probably bind against the `Serial.Template.UI` signature as well. The other direction is to keep the signatures and correct the type argument to `Get`, and that is what I'll do. I also don't want to add a cast on top of the wrong type, because the pool would then still build the wrong wrapper class. The type argument is what decides the wrapper, so it has to be right at the source.

The null path stays exactly as it is: `intPtr != IntPtr.Zero` guards the pool call, and zero still yields null. Some existing comments warn callers to handle a null controller, and that contract doesn't change. Exception handling through `RaiseExceptionIfNecessary` also stays ahead of the conversion, so a native exception still surfaces before any wrapping happens.

Other places need the same attention. I'll update the `contents` list and enumerable types on `StatusWindowController` to the `Serial.Template.UI` element type. I'll also fix sibling references that point into the wrong namespace:
- `GUIClickController` should be the global one.
- `LibraryMenuView` and `PagerController` belong under `Last.UI.KeyInput`.
- `CharacterSelectCommandData` and `SimpleButton` belong under `Last.UI`.

The project still needs a search for any remaining mentions of `Serial.Template.UI.KeyInput.StatusWindowContentControllerBase`, since a leftover one would reintroduce the mismatch.

A test should check three things:
- The project builds with these wrappers typed consistently.
- For a non-null native result, each wrapper returns an instance whose runtime type is assignable to `Serial.Template.UI.StatusWindowContentControllerBase`.
- A zero native result still comes back as null.

It's also worth asserting that an element read from `contents` has the same type as a lambda's result, so the sort and select paths compare like with like.